When the login server cannot be reached (DNS failure, timeout, refused connection), both Zaltano token logins, ObtenerTokenApiZaltano and ObtenerTokenApiZaltano2, crash with a NullReferenceException that hides the real cause. Callers should get the original network WebException instead, so they can tell an unreachable server apart from a bug.

In both catch (WebException e) blocks the code casts e.Response to HttpWebResponse and reads StatusCode right away. When no HTTP response came back, e.Response is null, so that read throws NullReferenceException and the original WebException is lost. I'll check for a null response first and rethrow with a bare throw so the stack is kept. I won't wrap it in a new Exception, because callers and the test should see the real network error type. While I'm in there, the `else if (code >= 500)` branches leave codes below 400 unhandled, so both become a plain else. I'll also dispose the response after reading the 4xx body.

For the test, I'll stop the stub server after the existing assertions and check that both logins throw WebException. Asserting the exact exception type pins down that no NullReferenceException slips through and that nothing wraps the error.